Nothing checks that installing a printer driver for the other architecture also leaves the driver installed for the host's own architecture. Cross-architecture installs need both so clients of either bitness can use the printer. I want that behaviour covered so a regression gets caught.

PrinterUpgradeController.driverInstallation takes an architecture flag, the driver name, the server, an INF path and a final boolean. Passing !Environment.Is64BitOperatingSystem asks for the driver of the architecture the host is not running. My understanding is that the native driver has to be present before the additional one can usefully be added, so the method probably installs both. None of the existing tests I'm extending look at this two-architecture outcome, so I'm adding coverage rather than changing the controller.

The test writes a throwaway INF to the temp folder. It declares Class=Printer, a DriverVer, and a Manufacturer section with both NTx86 and NTamd64 models for "Fenvevo P2", so either architecture can resolve. It deletes the INF in a finally block. It asserts a return of 0, then uses the existing Names helper with the Other and Native environments to confirm the driver name shows up under both. This should work on 32-bit and 64-bit hosts alike, because the flag is derived from the running OS and not hard-coded.